The monthly loop that fills the declaration fields keeps four query results in variables named only by number, from the first to the fourth. Each one holds a different slice of the month's payouts, and which one feeds which fields is easy to mix up. That risk is real because the slices differ in subtle ways, such as how payouts without a contract are counted. I want these variables to have names that say what each holds, and the comments that refer to them updated to match. The values written to every field must stay exactly as they are now.

Right now, for each month i, the loop runs four TopSelect queries over WYPLATA left-joined to UMOWA. The results go into dataRow, dataRow2, dataRow3 and dataRow4. dataRow holds positive advances whose ID_ZATRUDNIENIE is NOT IN (5, 6, 7). dataRow2 holds positive advances whose type is in that set. dataRow3 holds all positive advances for the month. dataRow4 holds every payout in the month, whatever its advance. The rest of the loop reads these by number. dataRow4's ILOSC decides whether P_10 to P_33 get values at all, and dataRow fills them. dataRow2 fills P_46 to P_57. The sum of dataRow and dataRow2 counts gates P_70 to P_81, and dataRow3 fills those. dataRow3 also fills P_122 to P_133, P_146 to P_157 and P_171 to P_182.

The problem is readability, not behaviour. The existing comments have to explain each variable, and then later comments say things like "dropped here and in dataRow2". The reader has to keep translating numbers back into meanings. The P_70 to P_81 block is the worst case: its test uses one pair of rows and its value uses a third, and the numbers make that hard to see.

I will give each variable a name for its content. dataRow becomes zaliczkiC1, for the non-5/6/7 advances that feed the first block of counts and amounts. That block is probably section C.1 of the form, but the comments only name C.3 outright, so I should confirm the C.1 label against the form layout. dataRow2 becomes zaliczkiC3, since the comment already says it feeds the C.3 fields. dataRow3 becomes wszystkieZaliczki, for all positive advances. dataRow4 becomes wszystkieWyplaty, for all payouts. The Polish names match the field and table vocabulary already in this code. The comments that mention the old names get rewritten with the new ones, including the note about which queries drop or keep payouts whose UMOWA row is missing.

There are other options. The four queries differ only in their WHERE clause, so I could fold them into one query with conditional aggregation, or pull the repeated TopSelect into a helper. I am choosing not to. Merging the queries would change how the NULL contract type is handled: an IN or NOT IN that yields unknown is what drops those rows from the first two queries. Reproducing that by hand in CASE expressions risks changing the numbers. A helper would spread the change beyond naming. A pure rename keeps every SQL string and every field index as it is, which makes it easy to check.

The main thing to watch is completeness. Every reference must move to the new names, including the ones in the else branches for months without payroll. Those branches aren't part of this change and I still need to check whether they touch these variables. The names must not clash with anything else in scope in this method. The string-formatted field indices, such as 9 + i, 15 + i, 45 + i and 69 + i, must stay as they are. I also want to confirm that nothing outside the loop reads these locals. That is unlikely, since they are declared inside it.

A test should check that the output does not change. It should generate the declaration for a year whose data includes several things: months with no payouts, months with payouts but only zero advances, payouts on contract types 5, 6 and 7, payouts on other types, and payouts with no matching UMOWA row. Every field from P_10 to P_33, P_46 to P_57, P_70 to P_81, P_122 to P_133, P_146 to P_157 and P_171 to P_182, plus P_158, should match before and after, including which fields are left empty.